The loop variable used when building an item's "Features" list is named `moodif`. That looks like a typo and makes the description-building code harder to read and search. It should get a clear name in both places where the pattern appears. The generated text must not change.

Two blocks build a "Features" section for an item description. They use the same pattern: a header taken from `tr("ItFeat", "Features")`, then an `<UL>` with one `<li>` per modifier, filled from `GetItemDesc`. One loop runs over `baseMods` and the other over `imods`. Both call the loop variable `moodif`, which is unclear and reads like a misspelling of "modif". I want both loops renamed the same way, so the two copies stay easy to compare and grep.

I'll rename it to `mod`. It is short and matches the collection names `baseMods` and `imods`. The variable is local to each `foreach`, so renaming it can't clash with anything outside the enclosing method. I should still check that no other local called `mod` is in scope in either enclosing method, because C# rejects that kind of shadowing. Nothing about the output changes. A test that builds a description for an item with modifiers should produce the same HTML before and after the rename.